After installing, the enemy artwork cannot load: the installer deletes the whole import data directory, including the manifest and colour data that the enemy artwork's loader reads. The installed content should keep that data. The only thing that must go is any picture outside the picture store, which the game refuses when it opens.

Right now, after the components install, the installer finds the import data directory by calling ImportDataDirectory.Of on the picture store path, takes its parent, and deletes that whole tree recursively. The reason given is that the import data serves only the compositions. That no longer holds, because the enemy artwork's loader reads its manifest and colours from the import data. Deleting the whole directory goes too far. What actually needs removing is narrower: any picture left outside the picture store, since the game refuses those when it opens.

So I will enumerate every *.png under content recursively and delete each one whose containing directory is not the store directory itself. I compare the paths case-insensitively, and I materialise the enumeration with ToArray before I start deleting. A nested subfolder inside the store would not equal the store path, so its pictures would be deleted. That is probably fine, but it is worth confirming. A test should check that the manifest and colour files survive the install and that no png remains outside the store.